The failed-script resolution form no longer builds against the updated Harvest engine. The engine has renamed the members of its resolution-action enum, so every place that reads or sets an action on a tree node now points at names that no longer exist. An unqualified `ErrorRecoveryType` reference in the same file probably also became ambiguous. Users need the form to work exactly as before: the Re-run, Skip, Continue and Cancel choices, in both the radio buttons and the context menu, must still show and store the matching engine action for the selected node.

The form lets the user pick, per node in the failed-script tree, what should happen next. When a node is shown, the code reads the node's aggregate `ResolutionAction`. If none is set, it falls back to `FailedScript.GetDefaultResolutionAction()`. It then switches on the value to tick one of four radio buttons and the matching context-menu item. In the other direction, the four radio `CheckedChanged` handlers and the four menu `Click` handlers each call `SetResolutionActionForNode` with a fixed action. All of this uses the old enum members `ReRunStatement`, `SkipStatement`, `SkipBatch` and `Stop`.

The cause is the engine upgrade. Other parts of the project are moving to the new engine names in the same pass, such as `DatabaseExecutionOptions.Execute`, `ExecutionType.Script` and `PackageTestConnectivityType.SuppressTest`. `ResolutionAction` has been renamed the same way: `ReRunRetryScript`, `ReRunSkipScript`, `Continue` and `CancelDatabase`. Nothing in this form's logic has to change. Only the names it binds to are stale.

I need to map each old member to its new counterpart by meaning, not by position. Re-run from the failed script becomes `ReRunRetryScript`. Skip the failed script becomes `ReRunSkipScript`. Skip all scripts up to the next sync point becomes `Continue`. Cancel execution becomes `CancelDatabase`. The `Continue` and `CancelDatabase` pairings are the ones I am least sure of from the names alone, so I will check the engine's description of those members before I rely on them. I considered two other routes. One is casting the underlying integer values. The other is a small translation layer that keeps the old names locally. I am rejecting both. Casting hides any reordering in the engine. A translation layer adds code that only postpones the rename, while the rest of the project is adopting the engine's names directly. Using the new members by name lets the compiler catch any future drift.

The same names appear in more than one place, and all of them must agree. The load-time switch, the four radio handlers and the four menu handlers each need the same mapping. If one of them is missed, a node could be saved with one action and shown as another. The doc comment on `CheckSetResolutionAction` gives "ReRunStatement plus SkipStatement gives undefined" as its example. It should use the new names so it does not describe members that no longer exist. The merge logic itself only compares holders and does not change.

`ErrorRecoveryType` is probably now exposed by more than one imported namespace, most likely both `PeltaVik.Harvest.Engine` and `PeltaVik.Packages`. I will add a using alias that binds it explicitly to the Harvest engine type. That fixes the one ambiguous name without fully qualifying every use and without dropping either namespace import, which the rest of the file still needs.

A test should pin the round trip for each of the four choices. Selecting a radio button or its menu item should store the expected new enum value on the node. Reloading that node should tick the same radio button and the same menu item. It should also cover a node with no stored action, so the engine's default from `GetDefaultResolutionAction` still lands on one of the four controls. Finally, it should cover two child nodes with different actions, for example `ReRunRetryScript` and `ReRunSkipScript`, whose aggregate should come out as undefined.